When a Dynamics NAV ledger table such as G/L Entry is linked to a financial dimension pipeline, the join between the two comes out with the key roles reversed. The ledger side is treated as the primary key and the dimension side as the foreign key. The fact table should reference the dimension table, so the ledger's Dimension Set ID and company columns need to be foreign keys, and the matching columns in the dimension pipeline need to be primary keys. Otherwise the cube relationship is modelled the wrong way round.

Today DynamicsNavCubeModel builds cCubeDimensionForeignKeyColumns as pairs. Each pair holds a column generated from the ledger pipeline and a column generated from dimensionPipeline. The ledger's fkDimensionSetColumn and fkCompanyColumn are generated with ColumnType.Pk. The dimension's pkDimensionSetColumn and pkCompanyColumn are generated with ColumnType.Fk. The variable names already say which side is which, so the ColumnType arguments simply disagree with them. The generated cube columns therefore carry the wrong role, and any downstream relationship or naming logic that depends on ColumnType probably sees the join reversed.

The fix is to swap the ColumnType in both pairs and keep their order as it is. The first element stays the fact side and the second stays the dimension side, so the consumers of these tuples need no change. I should still check that nothing downstream was compensating for the inverted roles. A test should mock IColumnGenerator to return distinct columns only for the ledger-Fk and dimension-Pk calls, build the model for a linked G/L Entry, and assert that those exact columns end up in the dimension join.